When a site has URL parameter keeping or truncation prevention enabled, re-applying its URL rules tries to rebuild the URL from the raw original even when no raw URL was ever recorded. A missing raw URL should leave the prepared URL and its hash as they are.

Right now the method reads the site's DoPreventTruncatedUrls and DoKeepUrlParameters flags, plus a custom truncation validator when HasCustomTruncatedUrlsRegex is set. If any of these apply, it calls SetUrl(_urlOriginal, site) without checking the URL first. When _urlOriginal is null, for example on an object whose raw URL was never captured, SetUrl gets null. It probably then fails, or replaces a good prepared URL and hash with empty values. Neither outcome is useful, because with nothing to rebuild from, the existing prepared URL is the best value available.

I'll make a non-null _urlOriginal part of the condition in front of the existing rule check. Adding a null guard inside SetUrl would change behaviour for its other callers, so I'm keeping the fix here. The same pattern sits in a sibling class near AddInsightIndicator, and it needs the same guard. A test should cover two cases with a site that has each flag enabled. With a null original URL, the prepared URL and hash must stay unchanged. With a non-null original URL, the URL must still be rebuilt.